The paginated sorted-set listing has no test. Nothing checks that paging a Redis sorted set returns each member exactly once, highest score first, with no page larger than the requested size. Without that, an off-by-one or a wrong ordering in paging can go unnoticed.

The list service built from `Factory(Redis.Value)` exposes `GetPaginatedSortedSet(key, pageSize)`. It returns a task that yields an async sequence of pages. The existing cache tests use a live Redis with keys from `NewKey()`, but none of them touch this path. The part most likely to go wrong is the range arithmetic across page boundaries: an inclusive end index can repeat or drop a member at the seam. A last page that does not divide evenly is another risk, and so is ascending versus descending order. Exactly how the implementation computes its ranges still needs a look.

I'll seed five members with distinct scores 0 to 40 and use a page size of 2. That gives an uneven final page. I'll flatten the pages and compare against the exact descending sequence, which pins down order, completeness and no duplicates in one assertion. A separate check confirms every page has at most two items. The key is deleted afterwards. No production code changes are needed.